The export form's partial class files still reach the application and machine through an `ApplicationHost` wrapper. They use `ApplicationHost.ExportHost` for application-level calls and `ApplicationHost.Computer` for keyboard and file-system access. The rest of the form is being moved to the standard VB `My.Application` and `My.Computer` objects as well. The goal is to retire this indirection in the form's library drag-and-drop handling so it talks to `My.Application` and `My.Computer` directly, as its sibling files will. Behaviour must stay the same, including Ctrl-drag copy versus move and the registration-state lookups.

In the library drag-and-drop code, the form makes two kinds of call. It fetches a registration state through one of the first three of four `ApplicationHost.ExportHost` methods, picked by a `Random` draw whose upper bound is exclusive, so the fourth case is never reached. In the `BlockMove` branch and in the drag-over path, it reads `ApplicationHost.Computer.Keyboard.CtrlKeyDown`. With Ctrl held, `BlockMove` saves a copy of the dragged block and the drag-over path exits early. The other partial files of `MelroliaExportForm` are being moved off the same wrapper: loading status, `DoEvents`, plugin enumeration, file dialogs and other Ctrl checks. Keeping this file on `ApplicationHost` would leave the form split between two access paths to the same services.

The swap is one to one. `ApplicationHost.ExportHost` becomes `My.Application`, and `ApplicationHost.Computer` becomes `My.Computer`. `My.Computer.Keyboard.CtrlKeyDown` is the framework property itself, so the Ctrl checks need no extra work. The registration calls are different. `CheckRegistration`, `VerifyRegistration`, `ValidateRegistration` and `QueryRegistration` must be reachable on `My.Application` with the same signature and return type. That probably means an extension of the `MyApplication` partial class. I still need to confirm that it exists and forwards to the same logic as before. I won't restructure the surrounding random selection or the message-box flow. This is a rename of the access path, not a behaviour change.

Once all partial files are switched, I should search for leftover uses of `ApplicationHost` and decide whether the wrapper can go. A test should pin down that a Ctrl-held block move still saves a copy while a plain drag still moves. It should also check that the drag-over early exit under Ctrl is unchanged, and that each registration path still yields the same state it did through the old host.